When a validation request of type CustomerId or EmployeeId arrives with no value, the validator throws an exception instead of giving a validation result. A missing value should come back as a normal failed validation, the same as any non-numeric input, so callers get a consistent answer.

In the CustomerId and EmployeeId cases the validator calls request.Object.ToString() and passes the result to Int32.TryParse. Neither case sits inside a try block, so a null Object throws a NullReferenceException before TryParse runs, and the caller gets an exception rather than a result. Convert.ToString on a null object returns an empty string, and TryParse rejects an empty string. That sends a missing value down the same path as any unparseable input, whatever that branch already returns, and the existing IsValidCustomerId and IsValidEmployeeId checks stay as they are.

I prefer this to wrapping each case in a try block or adding a separate null check, because it keeps the parse as one expression and gives no special status to null. The comments above each case also need rewording so they describe the new behaviour. Tests should check that a null Object gives the same result as a non-numeric string for both types, and that valid numeric input behaves as before.